Instant bonuses such as carrots have a duration of 0. Once applied, they should be finished right away. Today the bonus stays marked as active, so the per-frame slider update keeps treating it as running and can end up running it again. Carrots should apply exactly once.

Right now the activation path sets bonusActive to true before invoking events[model.name], so the action applies the effect rather than undoing it. After that it only tints the slider. For a bonus whose model.duration is 0, bonusActive stays true. UpdateSlider then divides timeRemaining by a zero duration. A comment there says instant bonuses rely on their own action to finish, but nothing guarantees that, and UpdateSlider can end up running the bonus again.

I will clear bonusActive right after the invoke whenever Mathf.Approximately(model.duration, 0f) holds. The flag has to stay true during the invoke so the effect applies. The outdated comment about the division goes away. I still need to check how UpdateSlider is gated, probably on bonusActive, so that clearing the flag actually skips the division. A test should apply a carrot and confirm the effect happens exactly once and that bonusActive reads false afterward. Timed bonuses should keep counting down as before.